The scripted player used by the tests can tap, hold, move and drag on objects whose screen position lies outside the visible screen. A real player can never do that, so after the camera pans or zooms, some menu and camera tests act on positions nobody could touch and prove little. I want the harness to refuse any pointer target that is off screen and to say which object it was. The affected camera and menu tests should then be rewritten to use only targets a player could actually reach, with their expectations updated to match.

Right now "tap", "hold" and "move" set the mouse straight from ScreenPoint of the named object, and the drag helper glides to ScreenPoint of its target. Nothing checks the result. Once the camera has been dragged or zoomed, a floor slot like PosTable7 or PosTable2 can map to negative pixels or to pixels past the screen size, and the harness still presses there. I will put a small wrapper, OnScreen, in front of those four call sites. It throws an ArgumentException naming the object when x or y is below 0 or above UnityHost.ScreenWidth or ScreenHeight. The edges themselves still count as on screen. I considered clamping the point to the screen border instead, but that would quietly press on some other object, which is worse than failing loudly.

This will probably break tests that rely on reaching off-screen points. In the camera drag test, I will replace the back-and-forth drag between PosTable12 and PosTable2 with a single drag from PosTable12 to PosTable2, then a second drag from PosTable17 to PosTable7, and use PosTable17 for the double taps. In the menu test, the hold starts from PosTable16. Before tapping NhaNguyenLieu, the test closes the menu through bep1(Clone)/Click and double-taps PosTable12 to zoom out, so the house is on screen. The final camera line should then read size=4, not size=2.

ShopTests needs a look too. Its OpenStore sequence gets a short wait before tapping the house. The one test that reopens the store while already zoomed out should tap NhaNguyenLieu directly instead of repeating the double tap. The tests should pin down that the camera keeps the map point under the pointer, that these sequences run with no exceptions, and that the zoom size is the expected one.